When I delete a camera, save the profile, load that same profile again and then add a new camera, the next save does not keep every camera. The profile should contain each camera that remains plus the new one, in order, so a profile can be reworked safely.

Deleting, saving and adding each work in ordinary use. What probably goes wrong is the load step. Loading a profile after a deletion likely leaves some bookkeeping from before the load still in place, such as a camera count or the next free slot. The camera added afterwards then either overwrites an existing entry or is written past the range the save covers. I still need to look at how the load path rebuilds the camera list and how the add and save paths pick slot numbers. The fix is to make the load fully reset that state from the file rather than patching the add path. Patching only the add path would leave any other action after a load exposed to the same stale state.

The test should follow the exact user sequence. It starts with Alpha, Bravo and Charlie on ports 1 to 3, selects the first entry and deletes it, then saves. It reloads SysInfo.Profile through the open dialog, adds a live camera Delta and saves again. Then it reads Camera0, Camera1 and Camera2 back from the file and expects the names Bravo, Charlie and Delta in that order. Checking the order as well as the presence of each name catches both an overwritten slot and a gap. Delta's server has to be stopped in the Finally block along with StopMain.